In the chart's SVG output, a rotated clip goes wrong when another clip was already made for the same rectangle. The clip path cache is keyed only by the rectangle, so the later clip reuses the earlier element and its transform, and the content is clipped to the wrong region. Every clip with a transform must end up with its own correct transform.

Right now CreateClipPath looks up clipPathDictionary by _Rect alone and returns any id it finds, whatever transform was passed. So if one clip is first created untransformed, or with some rotation, every later call with the same rectangle gets that first element back, and the transform from the first call stays in effect. The doc comment on clipPathDictionary even describes this behaviour. The cause is that the key leaves out the transform.

I could key the cache on the rectangle plus the transform string, but that means a new key type or a composite tuple. Transformed clips are probably rare and vary a lot, so they would gain little from caching. The simpler fix is to skip the lookup and skip the store whenever transform is non-null, and keep caching for plain clips. One edge case: an empty-string transform is not null, so it also bypasses the cache, which is harmless. Both comment blocks need rewording. A test should clip the same rectangle once without a transform and then with a rotation, and check that two distinct clipPath ids come back and that the second one carries the rotation. It should also check that repeated untransformed calls still return one shared id.